Several methods in this client class use local variable names that are misleading or misspelled, which makes the certificate and mail code harder to read and review. The certificate listing calls each certificate `swapCert` and each installed entry `i`. The certificate creation code has the typo `retruenedCertFiles` and names a file stream `sw` and a binary writer `sr`, which looks like the reverse of the usual convention. The mail template is called `list`, and SMTP entries are called `x`. I want these locals renamed to describe what they hold, with no change in behaviour.

This is a readability cleanup and nothing about behaviour is wrong. In the loop over `resultArray` from `GetCertificateList`, each `Certificate` is bound to `swapCert`. "Swap" suggests a temporary used in an exchange, but the variable is simply the current certificate. The inner loop over `details` uses `i` for a `string[]`. That reads like an index, yet it is a row describing an installed certificate, and its second element is compared to the certificate id. I'll rename these to `cert` and `installed` so that the status check reads as "is this cert among the installed ones".

In the new-certificate method, `retruenedCertFiles` is a misspelling of "returned", and I'll correct it to `returnedCertFiles` everywhere it appears. It is read in several places: the `certificateId` check, the assignment to `newCertificateId`, the `privateKey` and `publicKey` decodes, and the intermediate and root store adds. All of them must change together or the method won't compile. `swapBytes` holds decoded file content and is reused for the PFX and then the CER, so `fileBytes` fits both uses. The `sw`/`sr` pair is the most confusing part, because `sw` is a `FileStream` and `sr` is a `BinaryWriter`, names that usually mean StreamWriter and StreamReader. I'll call them `stream` and `writer`. Each `using` block declares its own pair, so reusing the same names in the PFX and CER blocks is legal. Their scopes don't overlap.

The `MailDesignTemplate` returned by `GetMailDesignTemplate` is named `list`, yet it is a single template. `template` is not a reserved word in C#, so it works as an identifier. The `SmtpDetails` loop variable `x` becomes `smtp`, which makes the tab-separated host/port/ssl building self-explanatory.

I considered going further, for example replacing the repeated `+=` string building with a `StringBuilder` or pulling the status computation into a helper. I'm deliberately not doing that here. Those are behavioural and structural changes that deserve their own review, and mixing them into a rename makes the rename harder to verify. The output format must stay byte-for-byte identical, with the same field order, the same tab and newline separators, and the same "dd/MM/yyyy" date format, because callers probably parse these strings.

Every renamed identifier is a local or loop variable, so nothing outside these methods refers to them. No interface or service contract changes. The property names on `Certificate`, `CertificateFiles`, `MailDesignTemplate` and `SmtpDetails` belong to the service types and stay untouched. The one risk is a missed occurrence, which the compiler catches, or an accidental shadowing of a field with the new name. I should check whether the class has members named `cert`, `template`, `stream`, `writer` or `smtp`, and make sure no enclosing scope in these methods already declares them. C# would reject a conflicting local, but a field would be silently shadowed.

Existing tests should pass unchanged, and that is the real check. If coverage exists, it should pin down the certificate list string for a revoked, an expired, an installed and a remote certificate, including the status integer at the end of each line. It should also check that the PFX and CER files are written with the decoded bytes, and that the SMTP string format is unchanged.